The multiplayer league test never exercises the lobby chat. A guest can join a league room and mark itself ready, but nothing checks that a line typed into the room's chat box before the game starts actually reaches the host. The test should cover this: the guest types a short message in the league lobby, and the host sees it attributed to the guest's coach name.

Right now, in the league case, the guest waits for the room settings and then presses ToggleReady. The host waits until both members are ready and then adds bots. The only chat the test checks is the in-game one, with the assertion "chat from 1: on day 2". To cover the lobby chat, the guest will set the chat input's text to "ready soon" and trigger OnEndEdit before it toggles ready. This goes through the same Press path the other steps use. It relies on the harness's quote-aware key splitting, on setting a property or text field on any component of the target object, and on an InputField having a Text child. Those pieces are probably in place elsewhere in this work.

Once the host sees everyone ready, it reads the texts under Lobby().Chat and takes the first one that contains " : ", which is probably the format for "name : message". It prints that as "lobby chat: …". This only works if the message has arrived by the time AllReady holds, and the guest sends it before it toggles ready. The test then asserts that the host output contains "lobby chat: GuestCoach : ready soon". That covers both delivery and attribution.